The test for creating a new promotion reaches into the form's internals. It creates FrmPromocionNueva directly and invokes the click handler of a new-line button. That no longer matches how users work. The form is opened from the Ventas menu, and new promotion lines are requested from the right-click menu on the lines grid. The test should follow that same path, so that it breaks if the menu entry or the context action stops working.

Today the test constructs modVentas.FrmPromocionNueva by hand and calls Show. It then uses ConDialogos with Clic on "btnNuevaPromocionLinea_Click", which calls the handler by name. That bypasses whatever control the user actually touches. The line-adding action now lives as an item named btnNuevaPromocionLinea in the ContextMenuStrip of dgvPromocionLinea, so a handler call proves nothing about the item being wired up. It also skips the MDI menu entry. I want the test to open the form the way a user does. I get the MDI through ClsVariablesSesion.Instancia.GetMDI, click the "Nueva promoción" item under mnuVentas with PerformClick, and take the last FrmPromocionNueva among MdiChildren. Taking the last one matters in case an earlier test left another instance open.

For the line, I trigger the context-menu item through a Pulsar helper on lines.ContextMenuStrip.Items("btnNuevaPromocionLinea"). I still need to check that Pulsar exists in the test helpers or add it, probably a thin wrapper around PerformClick. The dialog callback stays the same: fill txtDescripcion and nudValor, then accept. I keep a reference to the grid and assert that it ends with one row. The rest of the test (the discount checkbox and the cuenta_id assignment) continues unchanged against the frm found this way. The menu text lookup is brittle if the caption changes. Even so, it is the thing a user sees, which is the point of the test.